On the four-slot data screen, the second block (slot B) shows slot B's title but slot D's value and unit. Users who pick a different sensor for B still see D's reading under B's heading, so the display is misleading. Each block should show its own title, value and unit, matching the sensor chosen for that slot.

The block list builds four DataBlock entries from the values passed in as aren. Slots A, C and D each pair their own title with their own data and unit fields. Slot B pairs DTitB with DDatD and DUitD, which is a copy-paste slip. Its colour already comes from Rb, Gb and Bb, so only the value and unit are wrong. The fix is to pass DDatB and DUitB there. I am not changing the block order or the font sizes, because the other three slots are already correct. A test should give B and D different sensors with different units and check that block B draws B's value and unit while D's block stays as it is.

The surrounding code is being reworked at the same time. Readings now come through GetSensorValue with a shared state instead of GetDataText, and the drawing helper gets a clearer name. I am updating both call sites in this file, the horizontal-row path and the vertical path, to use DrawDataBlock in place of DrawTextInCell. The vertical path passes yPos as x and y as y, as its comment says. I keep that argument order and the true/false layout flag unchanged. I still need to check that no other caller of the old helper name remains in the project.